The labour entry (actual time) detail screen does not yet load its own data. It should show the entry's fields and, beneath them, the fields of the technician order line the entry is booked against, each set in its own section. Fields should be editable only while the line's order segment still accepts changes and the user holds the edit right; a new record should also need the create right. If the entry cannot be found, the user should get the standard "data load failed" alert. Without this, technicians cannot review or correct booked time from this screen.

This view model already has the pieces for the screen. The constructor reads whether many actual times per tech line are allowed and enables pull-to-refresh only with the new sync. There is a `PerformGrouping` override, handlers for the technician picker and the repair-item picker, fields for the unit price and unit cost cells, and `AllowEditNewForId`. What is missing is a `LoadData` override that fetches the records and builds the cells. So I am writing that override rather than moving the work elsewhere.

The load order follows the data. First I fetch the `ActualTime` by `_actualTimeId`. If it is null, I show `MobileDataLoadFailedHeader` and `MobileDataLoadFailedError` and return before any grouping. Next I take the order id from `ViewModelCache`, fetch the `OrderLine` through `ActualOrderLineId`, and then its `OrderSegment`. I load the segment's `OrderSegmentStatus` explicitly because `CanEditAndAddOrderLines` probably depends on it, and it is probably not filled in by `GetByIdAsync`. A missing line or segment makes everything read-only. The base edit right comes from `PermissionManager` for `ActualTime`. Per-record editability, including the create right for new ids, goes through `AllowEditNewForId`.

For field visibility I make one call to `GetFieldVisibilitySettingsForModel` on the time, passing `OrderLine` as an extra type. That gives one list covering both entities, and I pass it to both cell builders. I prefer this to a second call on the line, which would mean another query and possibly different screen filtering. The helper's comment says these extra settings can repeat field names already in the list, so the cell builders must cope with duplicates; that still needs a look. I am also renaming the helper's parameter from `otherTypes` to `otherTypesForFVSQuery` so the named argument says what it feeds. Any other caller that passes `otherTypes:` by name will stop compiling, so I need to search for those callers.

Time cells get the `ActualTimeHeaderKey` group and line cells get `SecondarySectionCell`. While building them I note `CurrentTechIndex` from the service-tech picker. I also keep the unit price and unit cost decimal cells, matched on `PropertyName`, so the existing handlers can update them. For both pickers I unsubscribe before subscribing. `LoadData` can run again on refresh, and doing it this way avoids stacking duplicate handlers. When the line is missing, only the time cells are grouped.

Tests should cover these cases. A missing time shows the alert and groups nothing. A missing line yields only time-section cells. A segment whose status forbids edits yields locked cells even when the edit right is held. Calling `LoadData` twice leaves exactly one handler on each picker. The unit price and unit cost cells are captured when the line has those fields visible.